The notification tests split one story across two facts. Each fact starts its own game run, and the second fact re-does the pause set-up that the first fact already performs. The cancel-by-next-run check should continue the first fact's flow, so the suite keeps its coverage with one fewer run. The file also still imports `System.Linq`, which nothing in it appears to need.

Today NotificationTests has a fact that calls GameRun.Start, pauses the engine, checks that the come-back notification is scheduled with 3600 seconds and the COME_BACK_TITLE text, and then resumes and checks the list is empty. A second fact, NotificationsLeftScheduledAreCancelledByTheNextRun, starts another run, pauses again, and asserts that a fresh NotificationProviderAndroid cancels what was saved on pause. That second GameRun.Start only rebuilds state the first fact already has. So I fold its body onto the end of the first fact. The first fact already resumed and left the list empty, so pausing again schedules afresh. The comment moves up to explain the step. The suite does the same thing in AchievementTests.

The ordering is what matters. After the second pause the list must be non-empty. After CancelAllLocalNotifications it must be empty. The final Pause(false) restores the engine. Once the fact is merged, System.Linq appears unused here, so I drop that using. I should still rebuild to confirm nothing in the file depended on it.